Tracing a chain of connected lines goes wrong today. The walk can bounce back and forth between two neighbouring lines instead of moving on, and endpoint matches are missed. I want each connected line followed once along the chain, with the trace ending cleanly when no unvisited line touches the current one.

Right now the loop scans `list` for a `BaseLine` that has `fromLine`'s first or second endpoint as a vertex. It copies the match into `traceLine` and breaks. Matched lines are never taken out of `list`, so the first match in list order wins every time. Once the walk steps onto a neighbour, the line it came from still qualifies. It can then flip between the two until some other stop condition holds. The endpoint check is also suspect: `IsVertex` gets `fromLine`'s raw X1/Y1 and X2/Y2. The other command in this set now wraps points in `Coord.ConvToDisplayX/Y`, so `IsVertex` probably expects display coordinates, and I'll convert the same way here.

The fix is to remove `p_to` from `list` as soon as it matches. That is safe inside the foreach only because `break` follows at once, so the enumerator is never advanced after the change. A visited line can then never be matched again. When nothing unvisited shares an endpoint, `element2FromFlag` stays false, which probably ends the walk. I still need to check how `fromLine` is advanced. A test should use a three-segment chain and assert each segment appears exactly once, in order, and that the trace then stops. A second case should only match after display conversion.